In the SDP provider code that builds a MediaDescription from a parsed SDP message, the local variable holding the session-level connection address is misspelled "connnectionAddress", with three n's. Rename it to the correct spelling so the code reads cleanly and is easier to search. Behaviour must not change.

The method reads the session-level connection address into a local that starts as null. It sets the local from message.Connection.ConnectionAddress.Address only when message.Connection is not null. The local then goes to the MediaDescription constructor along with the session name, origin, media channels and attribute list. The local is spelled "connnectionAddress". That typo makes searches for "connectionAddress" miss it and looks careless next to the correctly spelled property names.

The fix is a pure rename to connectionAddress at all three places in this method: the declaration, the assignment inside the null check and the constructor argument. I keep the null check and the comment saying the value stays null without a session-level connection, so a message with no connection still passes null. Since the local never leaves the method, no callers or other files need changes here. Existing tests of message conversion, with and without a connection line, are enough, because output must stay identical.